The TimeBar control is missing several things its hosts rely on. The time indicator above the axis cannot be dragged to pick a minute. There are no on-screen buttons for channel up/down or range up/down, even though the control already declares events for them. Host forms fail to build, because their designer code sets properties the control does not have: AutoOrientation, Borderwidth, DisplayString, FatMode, OscilloscopeMode, ShowBorder, TimeIndicatorAlign (CenterRight), and Value with a ValueChanged event. I want the indicator to be draggable along the axis, the four buttons to be visible and working, and those properties to exist so hosts compile.

Today the control wires mouse-move handlers on panelCursor, panelButton and panelBottom, but nothing on panelCursorPoint, the small indicator that marks the current time. So it just sits there. The class already has an m_bpanelCursorPoint flag and declares Event_panelCursorMouseDrag, which suggests dragging was meant to work and only the handlers are missing. The same goes for the buttons. Handlers named buttonUp_Click, buttonDown_Click, buttonRUp_Click and buttonRDown_Click already exist, and so do the Event_panelButtonChannelUp/Down and RangeUp/Down events. However, no Button instances are created or placed, so none of it is reachable.

For the drag, I set the flag on mouse down. On mouse move, if the flag is set, I take the pointer position in the parent's coordinates, which is the indicator's X plus e.X. I clamp it between marginName and marginName + panelAxis.Width - 1 so the indicator can never leave the axis. I recentre panelCursorPoint on that x, move panelSeek and panelVirtualLine with it, and invalidate panelCursor. On mouse up I clear the flag and turn the indicator's centre back into an axis-relative pixel. I look that pixel up through m_npPix2Time, offset by findTimeToPix(timeDataDispIndex) so a scrolled or zoomed view still lands on the right minute. I store the result in timeDataIndex and then raise Event_panelCursorMouseDrag. The lookup goes inside a try/catch so an out-of-range index cannot throw out of a mouse handler. A mouse up with no matching mouse down does nothing, because of the flag check. I only commit the time on release, not on every move, so hosts get one event per drag instead of a flood.

I create the buttons in code right after the other handlers are hooked up, rather than editing the designer layout. A small AddButton helper sets text, a 7-point font, location, a 22 by 20 size and the click handler, then adds the button to its parent. That keeps the four creations to one line each. The channel buttons "▲" and "▼" go into panelButton at x 22, at y 0 and y 22. The range buttons go into the empty left margin of panelBottom, at marginName - 48 and marginName - 24. "+" is wired to buttonRDown_Click and "-" to buttonRUp_Click. The pairing looks backwards, but "+" should zoom in, meaning a narrower range and more pages. I still need to check that the existing handlers really behave that way. I also add four fields to hold the buttons.

The host-facing properties can be plain auto-properties. The control does not draw anything from them yet, and the immediate need is for designer-generated assignments to compile. HairlineAlignment only needs CenterRight, because that is the value hosts use. Value is the exception. It keeps a backing field and raises ValueChanged only when the value actually changes, so setting the same value twice does not fire spurious events.

Several edge cases follow from the clamp. A drag past either end pins the indicator to the first or last axis pixel. Since the clamp allows up to marginName + panelAxis.Width - 1, the computed X should stay within the axis width, and the try/catch covers any remaining mismatch in the pixel-to-time table.

A test should show the bar with the whole day visible and check several things. A click halfway along the axis on panelCursor should yield m_npPix2Time[half]. Dragging panelCursorPoint a quarter of the axis left, through simulated down, move and up, should raise the drag event with getTimeIndex() equal to m_npPix2Time[half - width/4]. The buttons should be findable by their text. "+" should move finalPageNum from 1 to 2, and pressing "-" twice should bring it back to 1.